The tests build screens from code and rely on a separate `Widgets` helper to attach child parts and fill a screen's unset fields. That helper sits apart from `TestGame`, which already starts the game and makes objects for tests, so test setup is split over two places. Each test should be able to build a screen, as its scene would give it, from `TestGame` alone. The screens the tests build and what the tests check should not change.

Today the party bar test builds its dungeon screen with `Widgets.Add` and `Widgets.Fill`. It hangs a `MultiPartyHandling`, an `OtherPartyBehaviour` prefab, the `MainUIView` bar, a `CharChoiceBox` and a `LootController` under the dungeon. It then gives the loot controller one page and one char view, and gives the item row a label and a texture. The save/load and settings tests use the same helper. `TestGame` already has a named `Add<T>(string, Transform)` for making objects, so the helpers for building a screen belong beside it.

I am moving `Add<T>(Component)` and `Fill` onto `TestGame`. The `Add` overload takes a component and makes a child of its object through `NGUITools.AddChild`, so it does not clash with the string overload. The new `Fill` walks the unset public fields. It makes a child object for each component field, each page type declared in the screen, and each `GameObject` field, and it fills pages recursively. It sets unset arrays to empty, as Unity's serializer leaves them, and it puts a `UISlider` on the same object as a `CraftySlider`. I am not keeping the old helper as a forwarder, because a second name for the same thing is what this tidies away. Whether anything else still calls `Widgets` needs a look before that class goes.

In this file the calls only switch their class name, with the same arguments and the same nesting. The test's arrangement and assertions stay as they are, and they pin down that the bar, the choice box and the loot window still come up built from these parts after `Engine.Frame()` and `setMPH`.